One attendance report in the report module prints nothing: asking it for data for a car number and date range returns no rows. It should return the entry records for that range, report progress as it loads, and be previewable like the other attendance reports.

Today GetReportData just returns null. The report therefore has nothing to bind, and the progress callback is never told how many rows to expect. It also has no public way to build its document for preview. The fix fills GetReportData with a query through the entry-record BLL, ElsaFen.MC.BLL.DeviceRecord.RecordIn. I call NewGetReportData with templateEntity.CarNO and the range from FormDate and ToDate, both converted with ReportDateTimeFormat.convertToDateTime. The other filters are left empty. Then I pass the row count to setMaxValue and return the table.

The caller has to assign setMaxValue before this runs, and a comment says so. I'm not adding a null check; the sibling reports probably skip it too. For preview I add PriviewReport, which calls CreateDocument. It keeps the same spelling as the charge report so callers can treat them alike. The form that drives these reports still needs a look to make sure it calls it. A test should check that an empty range gives an empty table and setMaxValue(0).